Importing from a stream does not behave like importing from a file. The plane, multilayer and mixed-type imports open the workbook, but they then reload each sheet by file name, so data that exists only in a stream is not read the way a file is. Stream and file imports of the same workbook should return the same rows. Separately, locking a rectangular range locks the wrong cells, because the end row and column are treated as sizes. The header row styling also appears not to take effect. Both should apply to exactly the cells requested.

Every import path in the Aspose importer opens a `Workbook` and then ignores it. The single-type import uses the workbook only to find sheet names. It then calls `ExcelAccess_Aspose.TryLoadExcelData(fileName, sheetName)`, which opens the file a second time. The multilayer import does the same for each sheet, and the heterogeneous import passes `fileName` to `ImportData`. For a caller who hands in a stream there is no meaningful file name, so the stream path probably fails or reads something else. The fix is to load sheets from the workbook that is already open.

I am adding a `TryLoadExcelData(Workbook, string)` overload that holds the existing sheet-reading body. The file-name version becomes a thin wrapper: it opens the workbook, turns an opening failure into a `KeyText` with a null key and the exception message, and then delegates. `ImportData` gets the same treatment. It gains a `Workbook` overload, and both public overloads go through one private method that takes a `Converter<string, KeyText<DataTable>>` sheet loader, so the per-type loop is written once. I prefer this to writing the stream to a temporary file, because the callers already hold the workbook and a temporary file only adds I/O and cleanup. The existing sheet behaviour stays the same: an empty sheet name reads the first sheet, a missing sheet yields an error, and an unreadable sheet is skipped.

Both `LockRange` implementations, the static one in `ExcelOperate` and the instance one in `ExcelOperateImpl`, pass `EndX` and `EndY` straight into `Cells.CreateRange`. That call takes a row count and a column count, not end coordinates. As a result, `LockRange(ws, 2, 0, 2, 1)` locked two rows of one column starting at row index 2, instead of the 2..2 by 0..1 block. The inclusive sizes are `EndX - StartX + 1` and `EndY - StartY + 1`. `SetStyle` has a related problem: it builds its header range with zero rows, so the header border and alignment probably never reach row 1. That count should be 1.

The style base is the top-left cell's style with only Locked set. A wider, correct range therefore still keeps the other cells' formatting, and I do not need to touch that part. A one-cell range, where start equals end, now yields a 1×1 range instead of one sized by its end coordinates.

The tests need to pin this down. For imports, export the same orders to a file and to a stream for the plane, multilayer and heterogeneous paths. Import each one both ways and assert the data is the same. For the mixed case, compare `FindTList<Order>` and `FindTList<Customer>` from each result, and require that the customer list is non-empty, so two empty results cannot pass as equal.

For the static helpers, `LockRange(worksheet, 2, 0, 2, 1)` must lock cells (3,1) and (3,2) and leave (3,3) unlocked. That reverses the earlier assertion that (3,2) stays unlocked. The header cells (1,1) and (1,2) must show the thin top border and the centred vertical alignment. For `ExcelOperateImpl`, I am widening the sheet to three columns. It locks column index 2 and the range 1..2 by 0..1. The test then checks the expected cells: (2,1) and (3,2) are locked, (4,2) is unlocked, and (4,3) is locked. The header border also moves to (1,3).